The log view keeps at most 30 cards and drops the oldest when a new one arrives. The index it hands back for a card is only its current position, so once cards start being dropped, a caller that later appends a line or marks completion by that index lands on the wrong card. Each returned index should keep naming the same card for its whole life. A card that has already been dropped should simply receive nothing further.

Right now the add method appends to logCardList and, once the count passes 30, removes element 0 and returns Count - 1. The old comment even admits that every stored index shifts down by one. The accessors ColorLog and the completion method index straight into logCardList. So a caller holding index 29 from an earlier add ends up writing into a newer card after the next drop. The cap is probably not the only source of trouble. An index at or past the count could also throw.

I could renumber or search by reference, but the cheapest fix is a static counter of how many cards have been dropped. The handed-out index becomes removedCount plus the list position, and lookups subtract it back. This makes indices monotonic and stable. For an index below removedCount the card is gone, so both ColorLog and the completion path return early instead of touching a different card. The -1 default still means the latest logCard and is untouched. A test should add more than 30 cards and then address an early index. That should be a silent no-op. It should also show that the last-returned index still hits its own card after further additions.